The drawing code hard-codes its isometric tilt angle as long literals such as 0.6154090762138367. These are hard to read and hard to match against the comment that calls it 35.26 degrees. The same kind of number appears across the other part drawers. I want these constants written in a short, readable form, and every part must draw exactly the same pixels as it does today.

The tilt value appears four times in this file: as `isoAngle` in the arc routine, the gear outline routine and `ShadeGear`, and once more inside `Math.Cos` when `faceHeight` is computed. 0.6154090762138367 is exactly the double that the float 0.6154091f widens to. So writing `0.6154091f` and letting it widen to double keeps the same bits, and the `Math.Cos` call gets the same double argument. I am not rounding to the double literal 0.6154091, and I am not computing the true isometric angle from arctan(1/√2). Both give slightly different doubles, and those could move pixels on rim and face edges. Pulling the value into one shared named constant would be tidier. I am keeping the edit local so this stays a pure readability step.

The other drawers get the same treatment: the Worm angle, the PullSpring factors and the mouse-move guide offsets. That includes renaming unclear locals such as `wanm` and `pix`. The `HelixAngle` degree-to-radian conversion is left alone. A test should pin that each new float literal, cast to double, equals the old literal. It should also check that rendered output of a gear and a worm is byte-identical before and after.